When starting Sfera hangs, a watchdog thread and the thread that started Sfera can both try to report the failure. If the start call returns at almost the same moment the watchdog gives up waiting, the two threads can disagree about who reports the critical error and who ends the process. Then the error can be reported twice, or the process can end in two competing ways. Exactly one of them should handle the hang: either the start thread reports its own result, or the watchdog reports it and ends the process with exit code 2.

Today the start thread's finally block does two things. It tries a CompareExchange on _stanStartuSfery from STAN_START_TRWA to STAN_START_ZAKONCZONY to decide whether its result counts, then sets the volatile _startSferyWrocil. The watchdog polls _startSferyWrocil once per second for the allowed window. Afterwards it checks the flag again and, if the flag is still false, sets _straznikKonczyProces and goes on to raise the alert, write the critical error file and exit. Its failure path does a similar check-then-set when the start call has not come back.

Each flag is volatile, but the check and the set are separate steps. The watchdog can read _startSferyWrocil as false, and before it sets _straznikKonczyProces the start thread can finish its finally, return, and go on without seeing the watchdog's claim. Both threads then treat themselves as the owner of the failure. The comments describe the intended rule: once the start call has returned, its thread reports, and otherwise it must see _straznikKonczyProces and wait for Environment.Exit. That rule only holds if each side's decision is atomic with respect to the other.

I'll add one private lock object. The start thread's CompareExchange and its setting of _startSferyWrocil go inside it. The watchdog's final "has it returned? otherwise claim termination" decision goes inside it too, and so does the failure-path check. The polling loop can stay outside the lock, because it is only a hint and the authoritative check is repeated under the lock. The alert, the notification, ZapiszPlikBleduKrytycznego and the report sending should stay outside the lock, so slow I/O never blocks the start thread's finally. I could fold everything into the existing _stanStartuSfery state machine with more CAS states. But that would change what wynikUstawiony means and touch code paths I'd rather leave alone, and a small lock over two booleans is easier to reason about.

A test should pin down that exactly one party reports, however the start call's return and the watchdog's deadline are interleaved. That means forcing the start to return right at the end of the window and checking that there is either one start-thread report or one watchdog report with exit code 2, never both and never neither. Whatever reads _straznikKonczyProces after the start call returns probably needs a look as well, to confirm it runs after the locked section.